A page set up with sub-pages through the page manager should show a menu that links to its sub-pages. That menu should appear on the parent page and on every sub-page too. Without it, visitors cannot move between sibling sections of the site.

From the existing test, I know CreateSubPages writes a layout file under the site's Layouts folder, named after the page (SubPages_produkty), and that this layout declares BaseLayout as its parent. I still need to check whether the generated layout renders a list of child pages at all. I also need to check whether a child page created with the parent's Layout actually resolves to that layout and sees the same menu. The likely gap is that the layout carries no menu, or builds it relative to the current page. Built that way, the parent would list its children while the child page would find no children of its own.

I want the menu to be anchored on the sub-pages parent, not on whatever page is being rendered. That way the parent and each child render the same links. The test should create "Služby" through CreateSubPages and add "Opravy" under it sharing the parent's Layout. It should then request both /sluzby and /sluzby/opravy and expect the anchor to /sluzby/opravy with the text Opravy in each response. This also covers the diacritics in the title being turned into the slug sluzby.